Crashes that happen inside GLib or GTK callbacks slip past our crash capture. They never reach the diagnostics buffer, and the next launch has no idea the previous session crashed, so no automatic report goes out. Every fatal path should be recorded as a crash, and the process should still exit.

Right now InstallDispatcherCrashHandler is empty. GirCore sends any exception thrown inside a GLib or GTK callback to its own handler, which prints it and ends the process. Our AppDomain handler never runs, so CaptureFatal is skipped entirely. I'll register a handler through GLib.UnhandledException.SetHandler that calls CaptureFatal with kind "glib", writes the exception to stderr so the console output matches what users already see, and then calls Environment.Exit(1) so the process still terminates instead of running on in a broken state.

CaptureFatal itself also needs to mark the diagnostics session as crashed. I'll do that with CallaRex.Shared.RecordCrash(), so the next start triggers an automatic report. That call goes in its own try/catch, because nothing on the crash path may throw or block. The counterpart is MarkCleanExit in the controller's Cleanup, which marks a normal shutdown.

A test should check two things. First, an exception raised in a GLib callback ends up in the log buffer and is recorded as a crash. Second, a normal shutdown does not produce an automatic report on the next start.